The item details page's navigation setup uses meaningless local names (s, y, parts, f) and a throwaway locator variable, so it is hard to read. Tidy it so the intent is obvious, with no change to how the page behaves.

Right now the page reads the "selectedItem" query-string value into s, parses it into y with Int32.TryParse, keeps the boolean result in parts, and returns early when parsing fails. It then stores ViewModel.ViewModelLocator.Main in f only to read SelectedItem and assign that to DataContext. The parsed number is never used after parsing. The names hide all of this, and the comment about the indexer throwing and non-numeric input ending setup silently has to carry the meaning alone. I'm renaming to selectedItem and itemId and putting the TryParse call straight into the if condition. I'm also reading Main.SelectedItem inline.

This is readability only. The indexer still throws when the key is missing, a non-numeric value still returns quietly, and the data context still comes from the main view model's selection. I'm not adding lookup by itemId, since that would change behaviour. The parser file gets the same kind of renaming at the same time. An existing navigation test, if there is one, should still pass: a missing key throws, a non-numeric value leaves DataContext unset, and a valid number binds to Main.SelectedItem.